Once a match starts in a mode that has no target scores, such as grab points or survival, the HUD point update divides a team's score by a target score of zero. The team points should show without failing in every game mode.

When MatchStarted is true, the HUD update calls _hud.SetPoints for Alpha and Beta. Each value is the team's score from _scoreboardStateHolder.GetTeamScore, times 100, divided by _targetScoreAlpha or _targetScoreBeta. The existing comment admits there is no zero guard and assumes both targets are non-zero once the match starts. That assumption fails in modes without target scores, like grab points and survival, so the integer division by zero throws during the update.

This class already has a GetTeamScore helper that guards against that case. I will call it for both teams rather than adding a second inline check here, so the percentage logic stays in one place. I still need to confirm that the helper returns the same 0–100 scale SetPoints expects when targets exist. A test should start a battle in grab points or survival and check that the HUD updates without an exception. It should also start a team deathmatch battle and check the points still show as before.